The helper that instantiates a prefab as a child while keeping the prefab's own local transform and layer is named `AddChild2`. The name gives no hint of how it differs from the plain add-child helper. Give it a descriptive name so callers such as models, effects, weapons and card-evolve effects state their intent.

In `GameObjectUtil`, `AddChild2` calls `Object.Instantiate(prefab, parent.transform, false)`. Passing false for instantiate-in-world-space means the instance keeps the prefab's own local position, rotation and scale under the new parent. Its summary already says so: it instantiates as a child and keeps the prefab's local transform and hierarchy, for models and effects. The "2" only says it is a second variant. A reader at a call site, such as the `FX_jiaxing` and `FX_jingjie` effects in `UICardEvolveView`, can't tell from the name why it was chosen over the other helper.

I'll rename it to `AddChildKeepTransform` and change nothing else. The body and signature stay as they are, so behaviour is the same. I'm renaming rather than adding a wrapper and keeping the old name, because a leftover `AddChild2` would keep the vague choice alive. Every caller has to move with it: the two effect spawns here, actor and test-actor creation, the weapon and effect players in battle, and `UIModel`. The compiler will catch any caller I miss. Since nothing changes at runtime, there's nothing new to test beyond a clean build.